The PvP tests stop once the lobby is open, so nothing checks the guided tutorials the lobby is supposed to run. When the lobby unlocks, the ranking battle tutorial (4) should show its message on the ranking choice. Pressing that choice should complete it and move to the free battle tutorial (1), with its own message. Pressing the free choice should then complete that one and hide the message. This chain needs test coverage so a regression in the tutorial flow gets caught.

The existing tests drive the lobby through `EnterLobby()`, `Lobby()`, `Press` and `Run`. The last one ends by clicking "Sprite_R" and waiting for the lobby to become visible. Nothing pins down what `PVP_UITutorial_Manager` does after that. The intended flow is this: the unlock sets tutorial type 4. Its "QuestLabel_New" dialog shows a message telling the player to tap the ranking battle. Pressing "PVP_MainUI_SelectRanking" opens the ranking start dialog and marks 4 complete through the completion request (GS_PVP_TUTORIAL_COMPLETE_SET_REQ). Completing 4 should advance the manager to type 1, and the same label should show the free battle message. Completing 1 comes from pressing "PVP_MainUI_SelectFree".

I'm writing a single end-to-end test rather than separate per-step tests, because the thing I need to check is the handoff from one tutorial to the next. I read the label text from the dialog's "Label" child once and reuse it, so the test also confirms that the same dialog is reused for both messages. Completion is asynchronous, so I wait with `Run` until `Get_IsComplete(4)` is true and the start dialog is visible. Then I check that the type is 1 and the text has changed. I have to close the ranking start dialog with "Button_Close" before pressing the free choice, or the lobby press may not register. After `Get_IsComplete(1)`, the message dialog should no longer be visible. The exact message strings are pinned because they are what the player sees.